In the business component that saves ResumenTipoCompMontos and ResumenTipoCompRangoUtil rows, the comments naming the cursor before each `pr_default.execute` call are wrong. In the key lookup, insert, update and delete paths for both levels they name cursors like BC00027, BC000211 or BC000214. Those names do not match the cursor index that is actually run, so anyone tracing a statement back to its SQL goes to the wrong one. The comments should name the cursor each call really uses. Runtime behaviour must stay exactly as it is.

Each data access in GetKey0215, the insert, update and delete blocks for level 0215, and the matching blocks for 0216 carries a "Using cursor …" comment, followed by `pr_default.execute(n, …)`. The executed indices are 25, 26, 27 and 28 for ResumenTipoCompMontos and 31, 32, 33 and 34 for ResumenTipoCompRangoUtil. The comments next to them say BC00027, BC00028, BC00029, BC000211, BC000214, BC000215, BC000216 and BC000217. These labels are not even spaced like the indices: 25 through 28 map to 7, 8, 9 and 11. So they are stale labels, not a naming scheme.

The problem is that these comments are the quickest way to get from a call to the SQL it runs. A reader who looks up BC000211 for the delete at index 28 lands on some other statement, probably an unrelated select. That costs time at best. At worst, someone edits the wrong cursor while chasing a bug in the delete of ResumenTipoCompMontos rows.

The labels that fit are the BC0002 prefix followed by the index plus two. That gives BC000227 for 25, BC000228 for 26, BC000229 for 27 and BC000230 for 28. For the second level it gives BC000233 through BC000236 for 31 through 34. This offset of two is probably how the cursor array is named. I still need to check the cursor definition table in this file to confirm that index 25 really holds BC000227, and so on, before I trust the pattern. If any entry breaks the pattern, the comment must follow the table, not the arithmetic.

I am changing only the comments, not the calls. The obvious alternative is to renumber the execute indices to fit the old labels, but that would change which SQL runs. It would also break the parameter arrays, which are ordered for each specific statement. For example, the update at 27 passes the fifteen data columns first and the seven key columns last, while the insert at 26 passes keys first. The indices, the parameter arrays, the `pr_default.close` calls and the `SetUpdated("ResumenTipoCompMontos")` and `SetUpdated("ResumenTipoCompRangoUtil")` calls all stay as they are.

There are edge cases to look at. Other "Using cursor" comments elsewhere in the file may be stale in the same way, for example in the load and lock paths that are not part of this pass. The gap between 28 and 31 suggests indices 29 and 30 are used somewhere else, and their comments deserve the same check. The "No cascading delete specified." comments are accurate and stay. Because only comments change, the compiled output should be identical, and there is no migration or data concern.

A test cannot observe comments. What matters is that behaviour is pinned down: insert, update, delete and key lookup for both levels should act exactly as before, through the existing business component tests if there are any. A cheap extra safeguard would be a review-time or scripted check that compares each "Using cursor" label with the name at the same position in the cursor definition table. That would catch the next drift of this kind.